In the updater, the flag that records whether the application failed to launch is named as if it meant the application started, and a comment has to explain the inversion. The lock-wait loop also uses a non-short-circuit `&`. This code should read clearly and say what it means, without changing any behaviour.

At present `appStarted` starts as false. It is set to true only in the catch block, when launching the application throws. The summary then checks `if (appStarted)` before logging that the application did not start. The code works, but only a comment warns that the name means the opposite of what it says. Anyone who later sets it to true after a successful start would break the summary and would go on treating the run as failed. Renaming it to `appStartFailed` fixes the meaning at its source and lets me drop that comment. The default of false, the catch block that sets it, the `exitCode = 5`, and the summary check all keep their logic exactly as they are. Only the name changes.

The `while (attempt < maxAttempts & locked)` loop uses `&`, which evaluates both sides every time. Both operands are plain bools with no side effects, so `&&` gives the same result. It is the idiomatic form, and the comment excusing `&` can go too.

Neither edit changes runtime behaviour. A test should pin down that a launch exception still leads to exit code 5 and the warning log. It should also check that the lock loop still stops when `maxAttempts` is reached or once the file is no longer locked.